In the test scenes, the party chat line prefabs (the "You" and "Them" variants of ElementPartyChat) are built as blank placeholders. Their message label and chat root have no sensible sizes or relationship to each other. When the guild's sample row measures a message, a short line can come out with a row smaller than one line of text. The scroller then loses that row and the rows after it from view. A short chat line should always get a row at least one line high.

Right now both ElementPartyChat variants are registered through MgPrefab with only a class and a prefab name. Their serialized fields are filled with blank children. That gives chatRootTransform and textPartyMsg unrelated, default-sized RectTransforms. ElementPartyChat.GetPreferredHeightForMessage probably works out a row height from how much taller the root is than the message label. With two independent blank objects, that offset carries no meaning, so a short message can measure to a height below one line. The rows that depend on it then collapse or scroll away.

I want these prefabs to have the layout the real row has. The message label sits inside the root and fills it below a name line 30 high. I don't want to special-case the measuring code. I'll pass a setup callback to MgPrefab, the way other registrations take a per-prefab tweak. The callback reads chatRootTransform and textPartyMsg by reflection with MgFields. It parents the message under the root and stretches it across the root with anchors zero to one. It takes 30 off its height and shifts it down 15 to leave the name line on top. It also gives the root a concrete size of 600 by 44, so the root is always 30 taller than the message. The cast of textPartyMsg to Component and then to its transform assumes the field is filled, which the placeholder builder guarantees. Both variants share the one callback. The header comment also needs to say the message label lives inside the row's root.

The test should register scenes, spawn a PartyChatYou through PoolsManager, and initialise it with a message. It then asks GetPreferredHeightForMessage for a short line like "hi there" and requires at least 14. That pins the one-line minimum the scroller relies on.